Two table-creation scripts in the initial accounts setup define the Google Maps link column with a truncated name, "oglemaplink" and "ogleMapLink". New databases therefore get a column that code and queries looking for a Google map link will not find. The column should be named googlemaplink / googleMapLink so the schema reads correctly and matches what the rest of the application expects.

Class_initial_accounts builds the schema from concatenated SQL strings. In two CREATE TABLE definitions the map-link column comes out as [oglemaplink] [nvarchar](max) and [ogleMapLink] [nvarchar](550). The leading "go" is missing, probably a typo that got copied. The neighbouring columns are fine: langtitude, latitude, tel, fax. The fix is to correct only the column names in those two strings and keep the types, lengths and NULL-ability as they are. The casing differs between the two tables, and I keep each table's own casing. The "langtitude" spelling is unclear too, but I leave it alone because other code may depend on it.

Other code in the project needs a look. Any INSERT, SELECT, data binding or grid mapping that refers to the misspelled column has to move to the new name, or inserts will fail on fresh databases. Existing databases that already have the old column would need a rename step, since these scripts probably only run when a table is created. A test should create both tables and check that a column named googlemaplink exists and can be read and written.